The last boolean parameter of GerarPopulacao is named as if it reports whether a solution was found. The method never reads it, and a local foundSolution already tracks that. Readers take it for a result or input state. Give it an accurate name without changing behaviour.

Today GerarPopulacao takes a trailing bool called EncontrouSolucao. The doc comment already admits the method does not read it. Inside the body, a local foundSolution starts at false and does the real "solution found" tracking. So the parameter's name repeats the local's meaning. A caller could think passing true skips work or marks the run as solved, and neither is true. Renaming it to Imprimir fits what the flag probably stands for, a print or verbose switch, and the summary sentence has to be updated to match. This goes with the wider naming cleanup, such as fixing playerBusinness to playerBusiness elsewhere.

I am renaming rather than removing the parameter. Removing it would change the method's signature and force edits at every call site. A rename keeps positional calls compiling as they are. Any caller that passes the flag as a named argument, EncontrouSolucao:, would stop compiling, so I still need to search for that. Behaviour stays the same. A useful test checks that the returned board's dimensions and selection do not depend on the value passed for Imprimir.